After an egg splats and resets, it does not come back facing the way it was placed in the level. The reset tilts it about the wrong axis, using a value that is not an angle. Pressing Up to launch also fails to give the egg its push, so it does not roll off at the expected speed.

Wanted: an egg placed at a tilt keeps that tilt after every reset, and each launch gives it the full impulse. Also, returning to the main menu after a win and choosing the beginner level should open level_1, and the volume overlay should stop drawing shortly after a volume change.

In `eggMovement`, `startRot` stores `rotation.z`. That is the z component of a quaternion, not an angle. On reset the code builds `Quaternion.Euler(0f, startRot, 0f)`, which turns the egg about the y axis. In a 2D scene that is meaningless, so any egg placed at a tilt comes back wrong. The fix is to store `rotation.eulerAngles.z` and rebuild the rotation about z. I keep degrees on both sides rather than storing the whole quaternion, because the rest of the reset already works from plain values.

The launch calls `AddForce` before `setState(EggState.Rolled)`. Going by the comment, Rolled is what makes the body non-kinematic, so the force lands while the body is still kinematic and is probably dropped. I only need to swap the two calls so the state change comes first.

The tests have to pin these down. In the J5 egg test I load level_1 from MainMenu, set the egg to a 30° tilt about z, and wait a frame so the spawn pose is captured. After the splat-and-reset cycle, `egg.up.x` should be -0.5, which is what a 30° tilt gives. A later Up press should then give a velocity magnitude of 20; I should check that this figure matches `rollForce` and the body's mass. The tilt has to be in place before the capture runs, and the one-frame wait is there for that.

The flow test should win level one, go to the main menu, and check that `BeginnerButton.loadBeginnerLevel` lands in level_1 before quitting. The volume test should assert that `GUI.drawn` is empty one second after the change. Both probably depend on changes elsewhere that still need a look.